The mail item model gives the inbox wrong answers. IsOpened keys off the Opened status, but the inbox should treat an item as opened once its internals have been scanned. CanAddToShipment looks for the transfer-to-shipment-folder task, when adding to the open shipment is a forward request. Users see the wrong opened state and the wrong add-to-shipment button. The rebuilt inbox also needs per-item state for shipment selection and for showing the PDF viewer.

Right now IsOpened tests Status.HasFlag(MailStatus.Opened). _CanAddToShipment needs Shipping.OpenShipment to be non-null and a requestable task with TaskNameId.TransferToShipmentFolder. For the mobile inbox, "opened" means the contents were scanned, so I will test MailStatus.InternalsScanned instead. Putting an item into a shipment is a forward, and TaskService.Glyph already shows Forward with a truck glyph. So the eligibility check should look for TaskNameId.Forward. I am keeping the check computed on every read, so it still follows whatever shipment the Shipping service holds. Anything that still reads the Opened flag or the transfer task elsewhere needs a look.

The inbox page now builds the mail card and task rows in code, so each item needs two plain auto-properties. ShipmentSelected is meant to be cleared when the item leaves the open shipment, and ShowPdfViewer controls the viewer. Neither raises OnPropertyChanged, so I need to check that the new templates never rely on a live update from them. Tests should cover three cases: an item with InternalsScanned but not Opened reports IsOpened true; CanAddToShipment is true only when a shipment is open and Forward is requestable; it is false when Shipping.OpenShipment is null.